When an interpretation project's metadata is loaded, the length units come back swapped: a project stored in feet opens as meters, and one stored in meters opens as feet. The stored units must be read correctly, because every length derived from the project depends on them.

Right now the reader takes a byte for the length units. If that byte is 0 it sets StockLengthUnit.StockLenUnits.Meters, and otherwise it sets Feet. The StockLengthUnit type says the unit is persisted as the int of its StockLenUnits value, and in that enum Feet is STOCK_LEN_FEET = 0 and Meters is STOCK_LEN_METER = 1. So a stored 0 means feet, and the reader has the two branches backwards.

The smallest fix is to swap the branches so that 0 maps to Feet and anything else maps to Meters. I could cast the byte straight to the enum instead, but that would let values other than 0 and 1 through as undefined enum members. Keeping the two-way mapping keeps the current tolerance for any nonzero byte. The MainDomain byte just below uses the same pattern, and whether its 0 = TWT mapping is right probably still needs a check against the writer.

A test should write a project with the byte set to 0 and check that it loads as Feet, then do the same with 1 and check for Meters.